The objective protection component raises its changed event before it stores the new lock state. A subscriber that reads the protection state inside its handler can therefore see the old value. The stored state should already match the value the event reports when handlers run.

Right now OnObjectiveProtectionChanged passes the locked value to AsyncHelper.FireEvent first and only then assigns m_IsActive. The summary comment even says so: "raises the changed event, then keeps the state." If FireEvent calls a handler, or schedules it to run before the assignment, and that handler queries the component, it reads the stale m_IsActive. The answer it gets then contradicts the argument it was handed.

The fix is to assign m_IsActive first, then fire the event, and update the comment to match. I am not touching FireEvent or taking a lock. The ordering alone guarantees that any reader started by the event sees the new state. Other handlers in the driver seem to follow the same raise-then-keep order, and related tests poll until the getter catches up. This one could get the same treatment later. A test should subscribe to MTBObjectiveProtectionChangedEvent and assert, inside the handler, that the protection state already equals the received value.